The preprocessing file dialog helper is cluttered with redundant explicit casts: lambdas are wrapped in `(Action)` casts when passed to the `WindowPreProcessingResult` constructor, local COM references are initialised with `(RDOMail) null`, `(RDOFolder) null` and a cast null for the Outlook `NameSpace`, and one `Marshal.ReleaseComObject` call casts its argument to `object`. This noise makes the code harder to read and review. The helper should be tidied so these casts are gone, while the dialog setup, the deferred mail sending, the sender notification import and the COM cleanup all behave exactly as they do now.

Right now the helper creates a `WindowPreProcessingResult`, passing the upload info object, the errored files, the all-files-removed flag and whether the error state is `UploadErrorState.Resumed`. It also passes two lambdas, one that calls `CancelDeferredTransferMails` with the client and one that calls `ProcessDeferredTransferMails`, and each is wrapped in an `(Action)` cast. `SendDeferredTransferMails` and `ImportSenderNotification` declare their COM locals up front, each set to a null with a cast in front, so that the `finally` block can check them for null and release them. In `SendDeferredTransferMails` the namespace release casts to `object`, while the folder release right after it does not.

None of these casts does anything. Since the declared type of each local is already stated, a plain `null` is enough. `ReleaseComObject` takes an `object`, so any reference converts to it implicitly, and the folder call next to it already relies on that. The lambdas should convert to `Action` without help as long as the matching constructor parameters are typed `Action`, or another delegate the lambdas fit. I'll check the constructor signature, and any overloads, to make sure dropping the cast leaves overload resolution where it is today. That matters most next to the bare `null` argument, which could match more than one parameter type if there were overloads. If an overload makes the call ambiguous, the compiler will say so and I can keep that one cast. I'll also check that no local uses `var`, since that would need the type. Each one names its type.

I'm leaving everything else as it is: the order of the null checks in `finally`, the log messages, the path built with `Path.Combine` under `sent-items`, and the shape of the try/finally. The class name prefix on `log` and the full namespace on `Marshal` are also left alone. They're verbose, but removing them isn't part of this task, and doing only the casts keeps the change easy to check.

Since the intent is that behaviour doesn't change, the main check is that the project builds with no new warnings or ambiguity errors. If tests exist for this helper, they should show that the cancel callback still reaches `CancelDeferredTransferMails` with the same client, and the process callback still reaches `ProcessDeferredTransferMails`. They should also show that the COM objects are still released when an exception occurs partway through sending or importing.